The mesh loading code is harder to read than it needs to be. It has throwaway temporary variables, a zero-angle Euler call where an identity rotation is meant, and a redundantly qualified type name. Tidy it up without changing any loading behaviour, so later edits are easier and less error-prone.

In MeshLoader, after the import process exits with code 0, the result of LoadFile is stored in a local only to be returned on the next line. LoadFile itself copies UnityScene.rootNode into a local before passing it to CreateObjects. The child transform gets its rotation from Quaternion.Euler(0, 0, 0), which is the identity rotation written the long way. The recursive loop names its element type DataLib.Model even though the bare Model type is already used elsewhere in the file, so the qualifier adds nothing. None of this is a bug. It is noise that hides what the code does.

I will inline the two temporaries, use Quaternion.identity, and drop the namespace prefix. The status messages, the error path and the recursion order stay as they are. Before dropping the prefix I should confirm that Model resolves to the same DataLib type, so no other Model is picked up. The same cleanup is going into GameMaster and PostProcessingMaster. A test should still import a mesh and check the object hierarchy and local transforms.